On the bookings view, picking an item in either bookings list is supposed to restart the auto-logoff countdown from the latest interaction. Instead, earlier countdowns keep running and can log the user off early. Each selection should cancel the previous countdown, so that only one timer is live.

In lstBookings_ItemSelected and the matching handler for lstBookings1, the code assigns a brand-new ExtendedTimer to enableAutoLogoff. It then calls Stop on that fresh object and starts it. Stop therefore hits a timer that has not started yet, and the timer from the previous pick is never touched. It probably keeps counting and fires viewModel.EnableAutoLogOff SessionTimeOutMinute minutes after the older interaction, which defeats the "count from the latest interaction" rule.

The fix is to stop whatever enableAutoLogoff currently refers to before replacing it. The null-conditional handles the very first selection, when no timer exists yet. I could reuse one timer and restart it, but the code already builds a new timer per pick, and the same stop-before-replace ordering is being applied in the other page's click handler. I keep them consistent. A test should make two selections in quick succession and check that EnableAutoLogOff fires only once, a full timeout after the second selection.